The local variable that holds the HTML-encoded measurement selection file name in the LNAUS settings report is misspelled as "measSeselectionFile". That typo makes the code harder to read and search. Please give it the correct spelling wherever it is used. The generated HTML must stay exactly the same.

The report builder HTML-encodes each file path from settings.Files into a local string. It stores settings.Files.MeasSelFileLnaus in measSeselectionFile, which has a doubled "Se". That variable has one reader: the SEL.-FILE table row. The row is only emitted when settings.AdjustmentSettings.SelectionType is greater than 0. So the fix is a plain local rename to measSelectionFile at the declaration and at that one use.

It is a local, so nothing outside this method can refer to it, and no other file needs to change. I leave the settings property name MeasSelFileLnaus alone, because renaming it would reach into the settings class and its callers, which is beyond this cleanup. The HTML text, the 40% width attribute and the SelectionType condition all stay the same. Existing output tests should pass unchanged. A useful check is that the report for a SelectionType above 0 still contains the SEL.-FILE row with the encoded path.